In the heating installation form, a project with no rooms shows a hint telling the user to define the rooms in the programme of needs. That hint is always in Spanish. It should follow the language chosen for the project, and it should update when the language is switched while the form is open.

Today frm_instal_calefaccion_CTE builds a label on the fly when there are no rooms. It places the label in panel_locales and gives it the fixed Spanish text "Defina los locales en Programa de necesidades". Other text on the form is localised, and the language-refresh routine already loops over paneles_estaticos. This label was missed. It has no name and no localised message, so a language change leaves it untouched. I want to create its text with mostrar_mensaje and a message key, as the form's other strings are. That needs a Galician and a Spanish entry in the message resources, which I still have to check or add. I also want to give the label a name so the refresh routine can find it in panel_locales and set its text again.

Searching with Controls.Find does nothing when the label doesn't exist, which is the case when rooms are defined. So the branch that calls coloca_controles_perdidas needs no special handling. Building the label again on each language change would be heavier than this. The test starts a new project with no rooms and switches to Galician before it opens the form. It expects the Galician text on the first child of panel_locales. It then switches to Spanish with the form still open and expects the Spanish text. That pins down both the creation path and the refresh path.